The officials page's member rows throw at build time when they set label font sizes: the NamedFontSizeLarge and NamedFontSizeSmall resources are not stored as plain doubles, so the direct cast fails. The rows should build and show the named sizes on every platform.

Right now the row template gets the position label and name label sizes by casting FindResource("NamedFontSizeLarge") and FindResource("NamedFontSizeSmall") straight to double. The comment next to it already says that cast throws if the resource is missing or is not a double. These named sizes are probably declared per platform, so the lookup returns an OnPlatform<double> wrapper and not a boxed double. The unboxing cast then fails and the row never builds.

I'll cast to OnPlatform<double> first and then to double, so its conversion picks the current platform's value. I'm not parsing the resource by hand or hard-coding sizes, because that would lose the per-platform values. The team sheet page reads the same resources with the same cast, so it gets the same fix. If a resource is ever defined as a plain double, this cast will throw in turn, so the resource definitions still need a look. A test should build a row on each platform and check that both labels get the expected named size without throwing.